The castle level currently generates with no chests in the rooms that have no point of interest. The player should find a chest in such a room that opens when acted on and drops a potion, an artifact or a rune, as the forest's loot does.

Today the map setup wires the graph's output parameters ("Players", "Exits", "Enemies", "Interests", "Chests"). For the forest it also places the side quest's NPC through QuestPlaces. For "CastleGeneration" nothing is ever bound to "Chests Count", so the castle's graph has no prefab to lay in its empty rooms. The fix is one scene-guarded call, graph.Place("Chests Count", Economy.Chest()), right beside the forest's quest hook so the two scene branches sit together. Building the prefab belongs with the other interactive-object factories. It is a 1 x 1 trigger with a HighlightedObject, an ActionedObject and a ChestLoot, plus a ZenAutoInjecter so it is injected as it is laid, and its sprite is a "GFX" child. That factory needs the Child helper, which is currently private, so Child must become internal.

A test should boot the game, restart to the castle and step until generation finishes. It should then find exactly one ChestLoot, in the first room, and check that it holds no artifact before it is acted on. After ActOn, an ArtifactItem or a RuneView should appear under the chest, and no engine exceptions should be raised.